The overlap checks for wall openings and region-anchored openings compare objects through explicit casts to object. The casts make the conditions hard to read and obscure what they test. The checks should read as plain comparisons while still skipping only the opening itself and matching only the exact same region instance.

Two places compare objects through casts to object. One is the loop over GetOpeningsOnWall(wall), which skips the current opening. The other is the filter over level.Geometry.Openings, which keeps openings that are not the current one and whose anchor falls in the same region returned by FindRegionContainingPoint. The casts force reference equality. The comments there say this is intended: the opening should skip only itself regardless of any Equals override, and regions are matched by reference. I want the plain != and == forms because they read much better.

Dropping the casts keeps reference semantics only if neither Opening nor the region type overloads == or !=. Equals overrides do not matter, since the operators do not call Equals unless an overload does. Before I rely on this, I need to check both types for operator overloads, probably alongside the other files changing with this. If one exists, it has to go or reduce to reference identity. Otherwise the plain comparisons silently switch to value equality, and the comments would be wrong.

A test should place two distinct but otherwise identical openings on one wall and in one region. Each should still see the other as a separate opening in the overlap checks. An opening must never be compared against itself.